When setRubrique is given a value of the wrong type for a plain column, for example a string for an integer field, it does nothing and reports nothing. The field keeps its old value and the caller never finds out. It should fail with an error instead.

Right now setRubrique walks the fields looking for the column. For a plain field it tries the set inside a bare catch. If that fails, it moves on to the foreign-key search, which needs a BRIDATOEnr value, and that try is also swallowed with continue. So a wrong-type value probably dies inside FieldInfo.SetValue as an ArgumentException and is dropped. The method then returns normally with the field unchanged. I don't want to stop swallowing the errors altogether, because the fall-through from the plain attempt to the foreign-key attempt on the same field is intended.

My plan is to remember the last exception from each failed try and, once the search finds no taker, throw it. That only works if every successful set leaves the method at once, so the two breaks become returns. Otherwise an error from an earlier failed try could be thrown after a later success. The comment at the top of setRubrique has to say the last error is thrown. A test should set LOG_I_TYPEREQ to "deux", expect an ArgumentException or a subclass, and check that iTypereq is still 1.